The SSH transport code that negotiates the protocol version and builds and parses binary packets is full of bare literals: algorithm names passed as raw "none" strings, the "2.0" version string repeated, and sizes and offsets such as 4 and 1 written inline. Readers cannot tell which 4 means a sequence-number width, a minimum padding or a field offset, and a typo in one copy of a string would go unnoticed. Please make these values self-describing and tie them to single shared definitions, with no change in wire behavior.

Today the session setup creates the six initial algorithm objects (encryption, compression and data integrity, each in both directions) by handing the string "none" to the matching factory's Create. The version exchange accepts a server that reports "2.0" or "1.99" and otherwise throws UnsupportedSSHProtocolException, passing "2.0" as the expected version. Packet sending starts the padding calculation from a padding length of 4. It writes the send sequence number into a four-byte buffer and feeds four bytes of it to the integrity algorithm. Packet receiving uses a four-byte buffer for the receive sequence number too, reads the padding-length byte at offset 4 of the plaintext, and derives the payload length as packetLength minus paddingLength minus 1.

None of this is wrong. The trouble is that the same number means different things in different places, and the neighbouring lines already use named sizes such as PacketLengthSize and PaddingLengthSize. The check just above the payload calculation compares against packetLength - PaddingLengthSize, while the calculation itself subtracts a literal 1. Those two are meant to be the same quantity and ought to be spelled the same way.

I map each literal to the name that says what it is. The "none" strings become the "no method" values of SSHEncryptionMethods, SSHCompressionMethods and SSHDataIntegrityMethods, so the factories are keyed by the same identifiers the rest of the negotiation probably uses. Both "2.0" uses become SSHIdentificationString.DefaultProtocolVersionString, which ties the accepted version to the one we advertise. The sequence-number buffers and the TransformBlock count use SSHUInt32.Size, because the value is written with SSHUInt32.Write. The starting padding becomes MinimumPaddingLength, the read offset becomes PaddingLengthOffset, and the trailing 1 becomes PaddingLengthSize. Where these names are not yet defined, I add them with exactly the old values. Before relying on the others I still need to check that each one holds "none", "2.0", 4 and 1 as needed. Otherwise this becomes a behavior change rather than a rename.

I thought about deriving PaddingLengthOffset from PacketLengthSize directly. The padding-length byte sits right after the packet-length field, which the MemoryStream offset of PacketLengthSize + PaddingLengthSize already implies. But a separate name reads more clearly at the call site, and it can be defined in terms of PacketLengthSize so the two cannot drift apart. I leave "1.99" as a literal. It is a compatibility alias that appears only here and has no natural home in the identification-string type, and inventing a constant for it would add noise.

The edge cases are all about value equality. The cast of the cipher block size to byte and the padding arithmetic stay as they are. Only the starting value is named, so if MinimumPaddingLength were not a byte-compatible constant the assignment would not compile, which is a useful guard. The comparison uses Equals on strings, so DefaultProtocolVersionString must be a string exactly matching "2.0". The exception message should also keep reporting the same expected version.

For tests, a connect-and-handshake against a server that reports version 2.0, one that reports 1.99, and one that reports something else should behave as before, and the last should still throw with "2.0" as the expected version. A send and receive round-trip under the initial "none" algorithms should produce identical bytes and payload lengths. A packet whose padding length is larger than packetLength - PaddingLengthSize should still be rejected. I would also assert the constants' values directly, so a later edit to one of them shows up as a failing test.